When the GDS rebooking comparison finds a segment that exists in the old booking but has no counterpart in the new one, building the rebooking detail throws a null reference exception. The whole rebooking fact is lost for that reservation. A missing segment on the new side should still produce a detail entry, with the new-side tattoo and status left empty.

In the per-segment loop I compute the class strings defensively. `oldAdClassStr` checks `oldAdTattoo` for null and `actAdClassStr` uses `actAdTattoo?.ReservationClassCode ?? "-"`, so the comparison already expects `actAdTattoo` to be null when the segment is gone from the new side. In that case `actAdClassStr` becomes "-", which differs from the old class, so the condition passes. The `AddDetail` call then dereferences `actAdTattoo.GetTattoo(list1)` and `actAdTattoo.StatusCode` directly and crashes, even though the very same call already uses `?.` for `oldAdTattoo`.

The fix is to null-propagate both of those accesses so `AddDetail` gets null for the new tattoo and status. That matches how the old side is handled. I'm not skipping the segment, because a segment that disappeared is exactly the kind of rebooking this detail should record. I still need to check that `AddDetail`'s parameters for the tattoo and status accept null and that downstream consumers tolerate it. I'll also update the comment to say that null is expected. A test should feed an old segment with no matching new segment and assert that the fact is added and that its detail carries a null new tattoo and null status, with new class "-".